When importing a permanent operation's FlgNet from Openness XML, UId checking is turned on for the import but stays on if the import throws. Later imports then run with UId checking unexpectedly enabled. The flag should always be reset after the FlgNet import, whether it succeeds or fails.

Right now the code sets GeneralAttributesOpns.IsUidCheckEnabled to true. It then builds a FlgNetOpnsImpl and calls ImportFromOpnsXml with the flgNetReader and parentUId. It assigns the result to permanentOperationOpns.FlgNet, sets IsFlgNetDefined, skips the xmlReader, and only then sets the flag back to false. The existing comment even admits that an exception during import leaves the flag on. Because it is a static-style setting on GeneralAttributesOpns, the stuck value probably leaks into every later import in the same process, including ones that never meant to check UIds.

I'll wrap everything from the FlgNet construction through xmlReader.Skip in a try, and reset the flag in a finally. I'll also update the comment. Setting the flag stays before the try, so if that assignment somehow fails there is nothing to undo. I'm not adding a catch, so exceptions still propagate as before. A test should force ImportFromOpnsXml to throw on malformed FlgNet XML. It should check that the exception surfaces and that IsUidCheckEnabled is false afterwards. A second test should check the flag is also false after a normal import.